The main form's code is hard to follow because its names say nothing about what they are. The process-priority submenu in the File menu and its six entries have generic numbered names. The stored choice is an enum of numbered values held in a field with an unreadable name. The menu that holds the website links is called "view". Nobody can tell which item sets which priority without tracing the click handler. I want every name to describe what it holds, with no change in behaviour: the same items checked, the same priorities applied and the same links opened.

Today the method that restores the menu state compares the field c1c0cb27bbba9f52cfb318d05800cb775 against frmMain.MenuChoice.Choice1 through Choice6. It checks the matching one of fileSubItem1ToolStripMenuItem through fileSubItem6ToolStripMenuItem, and any other value leaves all six unchecked. The meaning is only visible in the click handler in the other part of the form. There, item 1 applies ProcessPriorityClass.RealTime, item 2 High and item 3 Normal. The field's comment says it starts at Normal, which matches its default of Choice3. Reading the handler gives the full order: RealTime, High, Normal, AboveNormal, BelowNormal, Idle. That is the order I name the enum members in.

Normal sitting before AboveNormal looks odd, but I keep it. The drop-down order, the if-chains and the enum all line up with it now. Reordering would turn a rename into a behaviour change. Whether anything stores the enum by its numeric value still needs a look, and keeping the order means such a store would not shift either way. So the enum becomes PriorityChoice, the field becomes priorityChoice, and the six items and their parent submenu take names after the priority they set.

The link menu is the second part. createLinkMenuItems adds nine items to viewToolStripMenuItem. linkMenuItemClick then switches on the clicked item's IndexOf within that same drop-down. Those two must refer to the same menu, or IndexOf returns -1 and no case matches, so nothing opens. I rename the menu to linksToolStripMenuItem in both places at once. The item texts, the string table indices and the case order stay as they are.

I considered going further. I could put each priority in the items' Tag, or use a lookup from item to priority, to collapse the if-chains. The link switch could also be driven by something sturdier than position. Both would be real improvements, but they change how clicks are handled. They also make a review of a pure rename much harder, so I leave the structure alone and change names only.

The rename has to reach every reference. The designer code declares and constructs these fields, and probably wires their Click events. The toolbar buttons TBrowse and toolStripBtnPlay are unclear too, and I rename them to toolStripBtnConvert and toolStripBtnStop while I am in that file. The click handler's clearing loop walks the priority submenu's DropDownItems. It casts each entry with "as" and has no null check, so that loop must point at the renamed submenu. Any resource entries, other handlers or settings code that mention the old names still need a search. A missed reference to a field is a compile error, which is easy to catch. A missed string reference used through reflection is not caught at compile time.

The existing test reaches private members by name through reflection, so it has to follow the new names. It clicks the BelowNormal item while a real process is set as currentProcess. It then checks three things. Only the entry at index 4 of the priority drop-down is checked. priorityChoice equals PriorityChoice.BelowNormal. The running process's PriorityClass is BelowNormal. Indexing the drop-down by position, instead of by six item names, also pins the menu order that the enum mirrors. A similar test for the link menu would catch the two link methods pointing at different menus.